After "Save As" with a new file name, the lock file of the data file that was open before is left behind. That stale lock can make the old file look as if it is still in use. Save As should release the old file's lock when this instance owns it.

Right now Save As works like this. When the user confirms SaveFileDialog1, the label LabelItem_DataFile takes the new name, and then Class_Open.DoSpeichernFunction saves under that name. That save creates the lock file for the new path. The old data file's lock, mydatendatei & ".~", is never touched, so it survives after we have moved on. If the user cancels, nothing changes, and that is still correct.

I'll delete the old lock right after the dialog returns OK, before the label changes. At that point mydatendatei probably still holds the old path, though I still need to check that it is only updated during or after the save. The delete is guarded by gbLockFileOwner, because a lock made by another instance is not ours to remove. The test checks both sides: after Save As, the copy's ".~" file exists and the original file's ".~" does not.